After logging out and back in, state from the previous session leaks through. Onboarding should appear again with one correct set of dots. The shelf must not be built twice. School options must not repeat when the city is changed while schools load. Each account must keep its own city and school.

The UI test for onboarding currently stops once onboarding is closed and the menu is on screen. It never checks what happens on a second login in the same session. That is where the leaks live: screens that are set up on every login, such as the onboarding dots, the shelf and the school list, probably add to what is already there instead of starting clean. So I extend the onboarding test. It logs out, logs in again, and expects Board(0, false, true, true, false), meaning the first page with its own dots and nothing left over. In the sound test I call a.StopAll() on entering SoundOptions. That way the check that music is playing at volume 0.5 depends only on the slider and PlayMusicButton and not on audio that was already running.

The fix itself belongs in the login and registration flow, not in these tests. Other tests need to cover the related cases. One picks two cities in a row and expects the school list to be built once. Another counts the shelf children and covers after a second login. A third switches between accounts through remember-me, register and plain login, and checks that city, school, onboarding and progress stay with the right user.